The statement converter still routes declaration parsing through its own helper set: event declarations, enum headers, declared names, "next line assigns this local", initializer-based constant type inference and the VB array-type check. The project's shared general-purpose helpers already cover these jobs. The converter should use those shared helpers and accept the node-context list and preprocessor-directive state the callers actually hold. Deferred field initializers also need to record whether the field is static, so a Shared field's initializer is kept apart from instance initializers. Conversion output should otherwise stay the same.

Right now `StatementConverter` calls into `DeclarationParser` in several places. `ParseEvent` splits an event line into name, handler, declared type and generic suffix. `GetEnumName` pulls the enum name from the header line. `GetName` gives the declared name in two spots inside `ConvertDeclaration`. `FindFirstAssignment` looks for a later assignment to merge into a local declaration. `InferConstantType` fills in a Const's type from its initializer, and `IsArrayType` feeds the array flag passed to `GlobalVars.AddMember`. The shared helpers in `LorriVik.cGeneral2` cover the same work (the reason for that class name is unclear to me, but it is where these routines live). Keeping two parallel sets means two places that can drift apart.

The plan is to swap each call for its shared counterpart and keep the argument shapes the same. `ParseEventDeclaration` takes the same four out parameters. `GetEnumHeaderEnumName` and `GetDeclaredName` take the line. `NextLineAssigns` keeps the lines list, index, name and the three outs. `InferTypeFromInitializer` keeps the ref type name and the out equals position. `LineIsVBArrayDeclaration` is applied to `declaredType`, the same input `IsArrayType` got. That last one needs a check: its name suggests it was written for whole lines, so I want to confirm it answers correctly for a bare type string such as "Integer()". I'm only switching callees and leaving the surrounding logic alone. That covers the "= Nothing" handling around the assignment merge, the `equalsIndex` lookup, and the warning path when `TryAddConstructorInitializer` fails. Keeping that logic fixed keeps any output differences tied to the helpers themselves.

The `ConvertDeclaration` signature also changes. The local-declaration list becomes `List<NodeContext>` and the initializer context becomes `PreprocessDirectiveManager`. That matches what callers probably already build. Every call site of `ConvertDeclaration` has to be checked so it passes those types. I also need to look at whatever reads `localDeclarations` inside the method body, to be sure `NodeContext` exposes what it uses.

The deferred initializer at the end currently goes to `Symbols.AddFieldInitializer(name + deferredInitializer, initializerContext)`, which has no idea whether the field is static. I'm moving this to `GlobalVars.AddFieldInitializer`, which also takes `isStatic`. That way a Shared field's initializer can end up in static initialization rather than mixed in with instance-constructor code. The guard stays the same: `deferInitializers`, a non-empty `deferredInitializer`, and a non-empty name. `isStatic` is already computed earlier in the method for `AddMember`, so it is in scope there. The directive manager is passed along as the context, probably so the initializer can be wrapped in the same #If state it came from.

Edge cases to watch. An enum with an underlying type whose C# name comes back empty should still get no ": type" suffix. A local with an explicit "= Nothing" should still be replaced by the first real assignment. An event with an "As" delegate type should still put the type before the name. An instance field initialized from another instance field should still fall back to a constructor initializer, now using the shared `GetDeclaredName`. For Const declarations, `equalsPosition` from the new inference routine has to point at the same '=' the old one did, because later code slices the line with it.

Tests should cover several inputs. First, an event with and without "As DelegateType". Second, an Enum with "As Byte" and with an unmapped type. Third, a Dim followed on a later line by an assignment, both with and without "= Nothing". Fourth, a Const without an explicit type. Fifth, an array-typed field, which should register as an array. Finally, a Shared field and an instance field, each with a deferred initializer, to show each lands on the correct static or instance side.